The animation packers do not build because they reach the resource database singleton through a `G2Utility.` qualifier that no longer resolves. They should reach it the same way the rest of the code does, so the packers compile and can load and create resources again.

In this packer, both resource loads reach the database through `G2Utility.Singleton<ResourceDatabase>.Instance`. One load is the animation set for `source.Root`, the other is the target rig. The qualifier treats `G2Utility` as something reachable from inside `RENNOTIX.Animation.Packers`. The utility code probably lives in the `RENNOTIX.Tools.G2Utility` namespace, so that partial qualifier does not resolve from here. The sibling packers have the same problem, and other files add `using RENNOTIX.Tools.G2Utility;`.

I could spell out the full `RENNOTIX.Tools.G2Utility.Singleton` path at each call. Using plain `Singleton<ResourceDatabase>` with the namespace imported is shorter and matches the other files. I still need to check that this file has the using directive and that no other `Singleton` type clashes with it. The calls stay the same otherwise: priority 100, `using` disposal, and the null check on the target rig stream. The first check is that the packers compile. Past that, the resource-server CLI test exercises the resource-list packer loading through the server. It is marked Explicit, so it only runs when asked for.